Pasting a block of values into the well-assignment grid misaligns when a cell fails to parse: later values land one column too early. Clearing highlighted cells also misbehaves when the dilution factor column is among them. Both problems need fixing in the two grid view models.

In the paste loop, each pasted value is parsed inside a try. When parsing throws, the catch just does continue. colIndex only advances on the success path, so one bad value shifts every later value in that row one column left, onto the wrong analyte. The fix is to increment colIndex before continue in the catch, so a failed cell is skipped and the column position stays correct. The same loop exists in another view model and needs the identical change.

In the clear path, DilutionFactor is already nulled directly before the loop. The loop then treats every highlighted key as an analyte and writes null into ExpectedConcentration and through SetPropertyValue. That is probably wrong or failing when the key is DilutionFactor, so I skip that key. Here I use nameof(AnalyteDetailModel.DilutionFactor) rather than a literal string. Tests should check that a bad value mid-row leaves the later columns aligned, and that clearing a selection including DilutionFactor nulls it without touching ExpectedConcentration.